The XML export writes each sentence's master value into an XML comment exactly as stored. When a master value contains a double hyphen, the comment is not allowed by XML, so the exported file is malformed and cannot be parsed or re-imported. The export should always produce well-formed XML no matter what hyphens a master value contains. The master value should still stay readable in the comment, and sentences without a master value should still export.

ExportAsXml builds the document by hand. For each sentence it writes a "Master Value" comment holding sentence.MvcValue with no changes, and the method's own comment already admits that a value containing "--" makes the document malformed. The sentence code and values go through ManualEncode, but entity encoding does not help inside a comment, because "--" is simply forbidden there. The fix that touches the least is to break every double hyphen apart by putting a space between the hyphens. One Replace of "--" with "- -" is not enough. Replace works on non-overlapping matches, so a run of three hyphens becomes "- --" and still holds a double hyphen. A second identical pass clears it. After the first pass, hyphens can only stand next to each other in pairs, so two passes cover runs of any length. I use ?. because MvcValue may be null, and AppendXMLFileLine probably formats a null argument as empty, as it does now. A value that ends in a hyphen causes no trouble, since a closing quote comes before "-->".

I also reword the method summary: the master value is no longer inserted as it is, only its double hyphens are split. The group code, group type and fallback code are still not encoded, and I leave them alone. Tests should export master values with "--", "---", "----", a trailing "-" and null, then confirm the output parses as XML and the comment text has no "--".